When the program opens a station, the network view comes up with the wrong tree: subnetworks and their connected IEDs (such as Q01, Q02 and Q03 in the sample station) do not appear as they should. The view should reliably list every subnetwork and the IEDs connected to it.

The child-count-changed handler in the network view switches on eargs.ChildType. Today the SclConnectedAP case runs the big branch: BeginUpdate on m_TLV, rebuilding a top-level entry and selecting the new node. The SclSubNetwork case runs the branch that bails out when m_TLV has no nodes and otherwise works under the station node, Nodes[0]. That is backwards. A new subnetwork needs the structural rebuild and a new selected entry. A new connected AP belongs inside the existing station tree, so it should take the branch that looks up the station node. I will swap the two case labels and leave the bodies as they are; I don't need to rewrite either branch.

A test should start the program on the sample station and walk m_TLV, expanding every node. It should check that the network form is visible, that at least one SclSubNetwork node exists, and that Q01, Q02 and Q03 all appear. Running headless probably also needs the session-memory path to fall back to the executable when the registry value is empty.